When programming succeeds, the program-worker completion event fires twice: once right after validation and again at the end. Subscribers react twice to a single run and may act before the node list save begins. On success it should fire exactly once, at the end.

Right now ProgramWorkerComplete validates the result, updates position warnings, calls NotifyPropertyChanged("PositionWarnings"), and then raises ProgramWorkerCompleteEvent with true and validationResult. After that it goes on to decide whether to permanently program and save the node list. Later in the method it probably raises the event again. The doc comment even says "can fire twice." That early raise is the problem. Listeners, probably UI code that closes dialogs or re-enables controls, get a success notice before the rest of the handler has run, and then get a second one.

I'll drop the raise that comes right after the warnings block and keep the one at the end, so the event fires once, after the node list save has started. I'll reword the doc comment to match. The worker-failure path is left alone; it still fires once with pass false. I still need to check that every success branch, including the one where warnings stop permanent programming, reaches the remaining raise. Otherwise some branches would never notify at all. A test should count the raises for a successful run and expect exactly one, with the save already started.